When a sales order has no shipping type set, this form throws while reading the order, because the empty TrnspCode value cannot be converted to a number. Orders without a shipping type are valid, so the form should handle them without crashing and carry on.

Right now the handler reads CardCode and TrnspCode from the ORDR data source and converts TrnspCode with Convert.ToInt32. The comment above it admits this assumes every order carries a shipping type. When the field is empty, the conversion throws a FormatException, and the rest of the pricing logic never runs. I want an empty or unparsable value to simply mean "no shipping type". Int32.TryParse does exactly that: on failure it leaves trnspCode at 0 and does not throw, so I don't need a try/catch around the call or a separate blank check.

One thing still needs a look. The later code that uses trnspCode to look up shipping-type data should treat 0 sensibly, probably as "none" rather than as a real code. A test should cover an order with an empty TrnspCode, checking that nothing throws and trnspCode is 0, and an order with a valid code, checking it parses as before.